Subtracting from a TimeCode that has rolled past midnight loses its day count. For example, 49:00:00:00@25 minus one frame comes out on day zero and sorts before earlier times. Subtraction, whether of frames or of another TimeCode, should keep the days, borrowing one when needed, so that multi-day arithmetic stays consistent with addition and comparison.

Both subtraction operators build a new TimeCode whose TotalFrames comes only from the within-day `frames` field. The TimeCode-minus-TimeCode form uses `a.frames - b.frames` and the frame form uses `a.frames - b`. The days are never included, so the result always starts at day zero, which is what the doc comment says. I want to fold each operand's days into the total by multiplying them by `a.midnight`. That gives `(a.days - b.days) * a.midnight + a.frames - b.frames` for the first and `a.days * a.midnight + a.frames - b` for the second. Setting TotalFrames should then probably split the total back into days and frames, which gives the borrow for free. I still need to check that setter, and check that it still wraps a negative total forward by one day.

In the test, 49:00:00:00 minus one frame should give Days equal to 2. It should compare greater than sameClock, and it should equal the result of subtracting 00:00:00:01. 24:00:00:00 minus one should land on day 0, which pins the borrow. The doc comment needs rewording to match.